The summaries on the ToElementList overloads in the element converter name methods like low(), lud(), lue(), mdt(), mxx() and nbn() as the gate and the count. Those names are unclear, and they don't match the methods each node type actually exposes and the bodies call. Anyone reading the contract ("null unless X holds, otherwise Y elements in order") can't tell which calls it refers to. Each summary should name the real gate and count methods for its node type, so the documented contract can be checked against the code. Behaviour must not change.

Every ToElementList overload in this part of ElementConverter carries the same one-line summary: the result is null unless some predicate holds, otherwise it holds some count of elements in order. The counts, and every predicate except ResourceNodes' HasItems(), are named as short, unclear identifiers. ResourceNodes cites low(). DefinitionNodes cites lud() and lue(). The ProcessModel2 family cites pairs like mxx()/mxy() and nbn()/nbo(). The DefinitionsModel2 family cites myr()/mys() and similar. The Collaboration overloads cite mdt()/mdu(), mcp()/mcq() and mdj()/mdk(). A reader can't map any of these to what the method does, so the comment says nothing useful.

The code doesn't need fixing; the comments do. The node types don't share one interface, so the real method names differ by family, and each summary has to name its own pair. From the accessors the bodies probably use, Event.ResourceNodes gates on HasItems() and counts with GetCount(). The other Event node types have descriptive pairs: HasAnySlots()/SlotCount() for DefinitionNodes, HasAnyRows()/RowCount() for ImportNodes, and so on through Columns, Fields, Params, Tables, Values, Links, Rules and Maps. The Collaboration types use Exists()/Count(). ProcessModel2 types use HasItems()/Count(). DefinitionsModel2 types use HasItems()/GetCount(). Before writing each pair I'll confirm it against that overload's body and the node type's members, because a wrong name in a contract comment is worse than a vague one.

I'll keep the sentence shape exactly as it is and change only the two method names. The contract wording is already right, and it matches the style of the sibling converter files, where the ToElementList and FormatDisplayText comments name plain methods such as HasItems(), GetCount(), GetAt(), HasValue() and GetValue(). I did consider switching to see-cref references so the compiler would check the names. That would make this file differ from its siblings, and for many near-identical summaries on nested types the extra markup adds noise. Plain names that match the code are enough, as long as I check them carefully.

The main risk is copy-paste. Adjacent overloads look alike but belong to different families, and mixing up Count() and GetCount() between ProcessModel2 and DefinitionsModel2 would repeat the same confusion under more readable names. Each summary has to match the node type in its own signature, not its neighbour's. I'll also leave the "in order" and "null unless" parts alone. I'm not touching what the overloads do on a null argument, so I won't add or drop any claim about that.

Other files need the same treatment for consistency. The sibling partial files of ElementConverter hold the FormatDisplayText summaries and other ToElementList overloads, and they still cite one unclear name, lid(). That one should be brought into line in the same pass, so the converter reads the same way everywhere. A leftover unclear name in any of those comments is worth a final search.

Nothing here changes compiled output, so no new behavioural test is needed. The existing conversion tests should pass unchanged: null when the gate is false, and items in index order otherwise. A clean build confirms I edited nothing but comment text. If I want a guard against the names drifting again, a light check could scan these summaries and assert that each named method exists on the node type in the signature. That's optional; a careful review of each pair against its body is the essential part.